Capturing an enclosed area leaves three problems. A pushed cell stays raised after it changes hands. Another player's trail crossing the captured area loses its mark. A cell that appears twice in the former owner's owned cells keeps counting toward that owner's score. Captured cells should look and count correctly.

Today Cell.Capture overwrites playerId with the capturer's id, so a trail of a third player standing on the cell is wiped, unlike Release, which keeps such a mark. Neither Capture nor the tile-reset path lowers a cell that was pushed. In CellManager, taking a cell from its former owner uses ownedCells.Remove, which drops only one entry. If the cell is listed twice, a stale copy stays and inflates that player's score. In Capture, I'll overwrite playerId only when it is 0 or equals the current owner, matching Release. Both paths will call PullCell, and the former owner's list will drop every copy with RemoveAll rather than relying on the list never holding duplicates.

I'll extend the existing enclosure test rather than add a new one. Player b lands (12,12) twice and (20,20). It also leaves a trail at (11,12) inside a's loop, and (12,12) gets pushed. The test should pin four things: b.score ends at 1, (12,12) is back at y 12, (11,12) still carries b's id, and (12,12) carries a's id.